In a two-player game, player A's eighth UI button (UIButton_8) does not reliably show the zombie version, and the human version may show instead of it or alongside it. Only the zombie version should appear, so the player sees the correct control for this game.

The two-player test currently waits for each player to see the other's character ("character Bob None" and "character Alice None"). It then compares the EXP_ pickups the two clients show. Nothing checks which variant of UIButton_8 is on screen. A wrong button could therefore ship unnoticed. The cause is probably in the game code that turns button objects on by team or mode. I still need to look at where the Human_ and Zombie_ variants are switched, and fix it there rather than only in the test.

The test needs two checks on player A. First, it waits (the Screen helper, with a 40 limit) until "Zombie_UIButton_8 at" appears in the UIButton_8 output. Second, it asserts that a.Show("UIButton_8") does not contain "Human_UIButton_8 at". The negative check matters because both variants could be active at once, and a positive check alone would still pass in that case. The check goes after the character sync, so the button state is settled before pickups are compared.